The four ObtenerParametroDalrazo extension methods on IContexto each build a ParametroDalrazo, store it in a local variable, and then return that variable on the next line. The temporary adds noise across all four overloads and hides how simple they are. I want each overload to return the object directly, so the methods read more cleanly and match the style used elsewhere. Behaviour must not change in any way.

Every overload follows the same shape. It fetches the raw value through contexto.Param_pkg, using DAME_PARAM or, when an IEmpresa is passed, DAME_PARAM_EMP with the group code, company code and name. The two overloads that take valorPorDefecto fall back to it when the value is null or empty. Each then constructs a ParametroDalrazo from nombre and valor, assigns it to a local called parametro, and returns it. That local is never read or changed in between, so it adds nothing, and I can fold the construction straight into the return statement in all four places.

I am deliberately leaving everything before the return alone. The lookups and the string.IsNullOrEmpty fallback stay exactly as they are, along with the explanatory comments about the order of the lookups and how the default applies. This is purely a readability cleanup, so no caller and no signature is affected. The only thing worth checking is that nothing else in the methods refers to parametro, and it does not. Existing tests for these overloads should still pass without modification: given name, value and optional default, each should return a ParametroDalrazo with the expected name and value, including the case where an empty result is replaced by valorPorDefecto.